In the pixel-format conversion, the unsupported-format branch builds a throwaway empty argument array in a separate local, just to pass it straight to RxException.CreateFirst. The wanted outcome is a direct call, consistent with the same cleanup across the other error paths, so this throw site is easier to read and the behaviour stays the same.

In ToPixelFormat, when SFormat is not PixelFormats.Rgb128Float, the code allocates objArray6 as an empty object array on its own line. It then throws the result of RxException.CreateFirst with the message "Unsupported PixelFormat (...)", the source file, the method name, 0x2f6 and that array. The local is used exactly once, right afterwards. Its odd name adds noise without meaning. The same pattern shows up in XmlDataBase and ViewCtrl, where those throw sites are being tidied the same way.

I'll pass the empty array inline as the last argument and drop the local. The message text, file string, method string, line constant and argument count all stay the same, so the exception RxException produces should be identical. I'm not reusing a shared static empty array. That would be a different pattern from the sibling files, and CreateFirst may mutate or keep the array, which I'd need to check first. No test is needed beyond checking that an unsupported format still throws with the same message.